In the bearing wall report code, the variable that holds the chapter 4 design result is named `ch4ShearReturn`. The name suggests it carries only the shear outcome, but it holds the whole chapter 4 dictionary, and the code uses it only to decide whether the sawn-lumber factors, bearing values and adjusted values are drawn. Readers reasonably assume the sawn blocks depend on a shear check. The variable should have a name that says what it actually holds. Report output and control flow must not change.

Right now the report-building method calls `returnCh3`, `returnCh4` and `returnCh5` in sequence. It keeps only the chapter 4 result, a `Dictionary<Ch4DesignItems, WoodCodeReturn>`, in a local called `ch4ShearReturn`. That local guards three places. The first is the sawn factors block, which is also the only place the LRFD/ASD branch is drawn. The second is where `FcAsterisk` and `FcPerpen` are taken from `SawnASDfactors` or `SawnLRFDfactors`. The third is the adjusted-values block, where `GetFPrimeV` fills both `FvxPrime` and `FvyPrime`. Each guard tests the same three conditions: `StudType == "Sawn"`, the local is not null, and its `Count > 0`.

The problem is the name. The dictionary is keyed by `Ch4DesignItems` across all of chapter 4, not by shear items alone. The guards do not inspect any shear entry. They only check that the dictionary exists and is non-empty. Calling it "Shear" pushes a reader toward the wrong model, for example thinking a failed shear check suppresses the sawn factors, which is not what the code does. The nearby comments already speak of "the chapter 4 result", so `ch4Return` matches both the comments and the `returnCh4` call it receives.

I am keeping this to a rename. One alternative would be to compute a boolean such as "sawn with chapter 4 results" once and reuse it in the three guards. That would change how the logic is structured, and it would hide the null and count checks that the comments describe. I am also not splitting the dictionary or pulling out a shear-specific entry, because none of the guards needs one. The local is probably used only inside this one method, but I will search the method for any remaining `ch4ShearReturn` reference so the code still compiles. The comment above the assignment already fits the new name.

No behaviour changes, so the existing report tests should pass unchanged. The coverage worth keeping pinned down is at the guard. With a sawn stud type and a non-empty chapter 4 result, the factors, `FcAsterisk`/`FcPerpen` and the `F'v` rows appear. With a null or empty result, or a non-sawn stud type, all three blocks are skipped and their layout offsets are not applied.